The service constructor still refers to the license enum's `Full` member, but the shared enum now spells its values in upper case, as `FREE` and `FULL`. The service should build against that enum again, keep choosing the "full" endpoint for a full license, and keep its documentation matching.

Today the constructor sets `Url` to `BaseUrl + "free"` and switches to `BaseUrl + "full"` only when the license equals `LicenseTypeEnum.Full`. The enum probably lives in `AlbeLix.Enums`, since the new cover test imports it from there, and it now names its members in upper case; the test constructs the service with `LicenseTypeEnum.FREE`. The old member name therefore no longer resolves. The smallest correct fix is to compare against `LicenseTypeEnum.FULL` and leave the free-by-default structure as it is, so every license other than FULL still gets the free endpoint. I also update the summary comment so it uses the new spelling.

Other references to the old mixed-case members elsewhere in the project still need a look. A test should check that FULL yields a URL ending in "full" and that FREE yields one ending in "free". The cover test already constructs the service with FREE, so it exercises the renamed member.